The dock's resident-size formula is written out twice in DockWindow. Fit uses it to size a seated companion's window, and the self-test's OnDockSize repeats it for a chosen On Dock Size. If one copy is edited and the other is not, the self-test quietly checks a different size from the one the dock actually uses. There should be one formula that both read, and behaviour should stay the same.

Fit picks between DockDesign.TeamResidentSize and DockDesign.ResidentSize depending on Design.Battle. It passes the dock's Scale, the seat's own ScaleOf(s), the companion's Body, the count of seats on the same side (in battle only), the seat name and Design.Solo, then calls SetSize with the result. OnDockSize copies the whole ternary. The only differences are that it takes the scale from its caller, reads Body from the window it is given, and multiplies the result by Body.H. A self-test that re-derives the formula can drift from the code it is meant to check. Making it call the same code is the point of the change.

I'll write a small SizeAt(seat, scale) that holds the single ternary. Fit passes ScaleOf(s) and OnDockSize passes its scale argument. Reading Body through s.Window rather than the w argument should be equivalent, because SeatOf(w) presumably returns the seat whose Window is w, though I should confirm that. The early return of 0 for an unseated window carries over as a pattern match. The team size still counts seats at call time, so refitting the whole team when its roster changes keeps working. A test should check that for a seated companion OnDockSize at ScaleOf equals the fitted size times Body.H, in both battle and non-battle designs, and that it returns 0 for an unseated window.